The city pops that example/citypops.lua raises over the own city cannot yet be checked end to end. That covers the tips over buildings, the alliance help count, the pets and the pet hall, the chapter portal, the collect-resource and collect-ship pops, the shipyard's merchant ship and notice board, and a discarded tower's damage model. Several of these prefabs have no contents, so the pops and markers would come up empty. I want them to come up with their real parts and to report taps back to Lua. I also want a test that proves it, so later changes to city UI don't break it silently.

Today the test suite drives pets and other map features from Lua inside WithStartedGame. Nothing exercises the city pops. The prefab registry has no contents for "UICity…Pop" names, the collect pops, the merchant ship ("BusinessShip"), the "MerchantBoard", or the tower damage model and effect. The portal on a city island carries a PortalControl but no TipPos. So a tip aimed at it would have nowhere to hang, and the UIMap's mission logo has no jump clip to play. Any Lua script that raises these pops would find bare GameObjects missing the components it reaches for.

So the prefab side needs to register real contents. The plain tip pops (Mission, Building, RepairEFX, ScoutBuilding, BattleChapter) carry a UICityPopBase. The help pop carries a UICityAllianceHelp with its numText. The pet pop carries logos and petIDs. The pet hall pop has its petOut and petHome parts. The collect pops get their bubble, logo, amount, burst and collider. The merchant ship and board become an NPCPoint with a mesh and colliders. The tower damage gets a model plus a ParticleSystem. I also give the island portal a TipPos and the mission logo an Animation with a "TaskBox_Animation" clip. I prefer registering these through PrefabContents, as the existing prefabs already are, over special-casing them in the test. That way the script behaves the same wherever it runs.

The test builds the map settings, runs citypops.lua through LuaRunner, and expects exit code 0. It then reads UIManager's CityUITrans by dbID and takes each UICity's PopTrans. It should pin down several things:
- each keyed pop's clone name and its UICityPopBase;
- the help count "3" and that a tap reported 45 to Lua;
- the pet pop's ids;
- the pet hall showing petOut and hiding petHome;
- the portal pop targeting GetMyPortal's transform;
- the city-res bubble being visible;
- the ship pop's "+7" and the reported tap at 47;
- the merchant ship in state 1 at merchantShipPoint with a map UI on both it and the board;
- tower 51 having the damage child with a "tower_damage" material, its active effect, and a mission pop.

Checking the merchant's ui_MapUI matters because the merchant's marker is the map's UIMap, not a city pop.

The cleanup matters as much as the assertions. The test clears CityUITrans and resets Loading.IsMap and hasEnterGame. The own city's building grid lives in CityBuildingMgr's static singleton, and the tile origin lives in CityTileConfig's statics. Both would leak into the next test, so I null the private "_instance" field by reflection and zero TileStartX and TileStartY. All of this goes in a finally block so a failing assertion does not poison the tests after it.

An edge case is the negative id -2902 for the pet hall. The pet pop is keyed by 1000001 and the portal by 9001, so the lookup must not assume building ids are small positives. Whether the Lua script itself exists with exactly these ids still needs a look when I write it alongside the test.